The codebase is full of misspelled identifiers and leftover placeholder names. In the Advanced Options form, the helper that toggles the output-extension textbox is named "Saida" instead of "Salida". The localization call stores its results in a vaguely named local. These make the code harder to read and search. Spellings and names should be corrected throughout, with no change to behaviour.

In this form, `Actualiza_Texto_Mensajes` passes a local called `fields1` into the `out` slot of `GP.IDIOMA.Localizacion`. It carries a "buttons and labels" comment, but the method never uses it afterwards. Elsewhere the project calls that slot `E`, for example `Estado_Progreso.Text = E[0]` in the main window. I am renaming the local to `E` to match. The result is still discarded, so nothing changes at runtime. `Enable_or_not_TextBox_Extension_Saida` is a typo for "Salida", and the textbox it controls is already `textBox_Extension_Salida`. I rename the method and update its two callers, the `CheckedChanged` handlers for `radioButton_set_Extension` and `radioButton_set_overwriteFileName`. It is private, so no other file depends on it. I keep the method rather than inlining it into the handlers, since it holds the enable rule in one place.

This is one step of a project-wide spelling cleanup. `Archivos_Entada_BATCH` becomes `Archivos_Entrada_BATCH` in the main form and in its tests. `Mininimo_Max_Chars` becomes `Minimo_Max_Chars`, and `MaximaDuarcion` becomes `MaximaDuracion`. An "AlphaSubrip" typo is fixed in a file-dialog filter string. The rename of the public field is the one that needs care: I should search the whole solution for the old name so nothing is left stale. The tests need no new assertions. The existing batch and restore-defaults tests, once updated to the new field name, should simply compile and still pass.